Saving a certificate record takes the wrong path. A new record goes down the branch that loads the original row, and an existing one gets registered and stored again as if it were new. Inserts and updates should each follow their intended path, with new records validated as inserts.

Right now the save method tests for `GRezimObjEnum.update` and sends that case through `DbSaveWithSp(true)`, `DbSave_Wfldcer` and `base.DbLoad`. That sequence registers the certificate, stores the file copy and reloads the record, which is what a new record needs. Every other mode, including insert, falls into the else branch. There `DbLoadOrig` loads a row that does not exist yet for an insert, and `SetComputeValue(v_ins)` runs with `v_ins` still false. So the two modes are swapped, and the insert flag is never set anywhere.

I will change the test to `GRezimObjEnum.insert`, set `v_ins` to true and call `CheckValue(v_ins)` before the save, so new records are validated as inserts. Updates, and any other mode, then load the original row and compute the change stamps against the current database state. I will also correct the comments on both branches, since the first one describes the wrong mode and the second names no mode. Any non-insert mode still lands in the else branch, and the other callers of this method probably need a look. Tests should show that an insert validates and then stores the certificate and file copy, and that an update loads the original row before setting the computed values.